The viewer's settings button does nothing useful in the test-built canvas: no settings panel exists for it to open. A viewer should be able to open the settings panel over the view, which starts closed, and close it again with its back button.

The canvas builder wires the send-log UI and the content window panel onto the controller, but it never builds a settings panel. The controller therefore has nothing in its "settingsPanel" field, and the settings button has no panel to show. In the real app the canvas prefab holds that panel, hidden until it is opened, so the builder has to reproduce it. I create a ViewerSettingsPanelController under the canvas and give it a "panelRoot" through WireHidden so it starts hidden. I then wire the "backButton" under that root to OnBackButtonClick and assign the panel to the controller's "settingsPanel" field. I use the existing Wire, WireHidden, WireClicks and Buttons helpers rather than ad hoc setup, the same way sendLog and the other pieces are built.

The viewer test should check that IsSettingsUiVisible is false on entry. Clicking UIRoot/settingsButton should make it true and disable ViewCamera. Clicking panelRoot/backButton should make it false and re-enable the camera. The camera pause probably lives in the controller already, so I still need to confirm the panel needs no other fields.